The local call recording buttons describe a participant's recording request with different, overlapping state names, so the components disagree on when a request is in flight. Both should use one shared set of states and disable the button while a start or stop is pending.

In this component, ButtonDisabled is true unless all of these hold: ParticipantId is not blank, ParticipantRecordingOtherStream is false, RequestState is neither Starting nor Stopping, and CanExecute is true. The default LocalRecordingParticipantInfo already uses Idle. The other button component uses None, Pending and Accepted for the same idea. The request-state enum is being consolidated into one vocabulary: an idle state plus one state for a start request in flight and one for a stop request in flight. Starting and Stopping map directly onto those two. That mapping keeps this button's behaviour: among request states, it stays disabled only during the two transitional states. I do not fold the in-flight states into IsActive, which tracks something separate.

The sibling component moves to the same states, from None, Pending and Accepted. Whatever sets RequestState, probably the request view model and any mapping from server or SDK events, still needs a look so it emits the new values. A test should check that the button is disabled for both in-flight states. It should also check that the button is enabled for Idle when the participant id is valid, the participant is not recording another stream, and CanExecute is true.